Contracts have no header notes, only offers do. Yet the contract form still shows a notes box and tries to read and save a Note field, and turning an offer into a contract tries to copy Note onto the contract too, so both can fail. The notes box should appear only for offers. Conversion should work both ways, and duplicating an existing offer (notes included) should go through the same copy as conversion. Every new offer or contract made this way should tell the user its new code.

Right now the Contratti form reads and writes the header field Note for both modes. COLONNE_TESTATA, the list of header columns that offers and contracts are meant to share, also includes "Note". CONTRATTI_T has no such column. So loading or saving a contract and converting an offer with CopiaDocumento(True, …) all reference a field that isn't there on the contract side. In DAO that raises an error, which in the conversion lands in the Catch and drops the whole transaction.

The fix for the shared list is to take "Note" out of COLONNE_TESTATA and make the comment say that only offers carry it. In the form, I load txtNote and write it back only inside the offer branches that already exist. The load method has an `If m_gestisciOfferte` branch next to chkIsFirmato, and the save path has an `If Not m_gestisciOfferte` block, to which I add an Else. In contract mode I hide txtNote and its label _Label1_5, in the same place where chkIsFirmato is hidden. An alternative would be to add a Note column to CONTRATTI_T, but a schema change is a much bigger step than the feature calls for.

The second need is duplicating an offer. MenuPrincipale has its own CopiaContratto, which copies every matching field generically and clears the payment dates and DataCreazioneContratto by hand. I am retiring it, so offer duplication has to live in Contratti next to the conversions. CopiaDocumento currently uses one flag, daOfferta, to choose both the source table and the destination table. I split that into daOfferta and aOfferta and add a thin shared wrapper that copies an offer into a new offer coded by ProgressivoOfferta. After the split, every offer-only step has to be guarded on both flags. Note is copied only when both the source and the destination are offers. Stamping DataCreazioneContratto on the source happens only for offer to contract, because a clone must not mark the original as converted. StatoFisico, taken from the waste's STATO_FISICO, is filled only on a contract line, since OFFERTE_D probably has no such column.

A clone also has to start clean. DataCreazioneContratto and the payment dates are not in COLONNE_TESTATA, so the new offer leaves them unset, which the old menu code had to do explicitly. That should be checked rather than assumed.

The success message belongs inside CopiaDocumento, right after FineTransazione, with "Creata l'offerta " or "Creato il contratto " chosen by aOfferta. That way all three paths report the new code. The conversion function then loses its own MsgBox and no longer needs the extra ExecuteScalar lookup, because nuovoCodice is already known. The menu's context-menu handlers that called CopiaContratto probably have to be pointed at the new shared functions, and that still needs a look.

Tests should pin down four things. First, a contract saved from the form reloads with its two lines and no error, and the notes box is not visible. Second, an offer with notes converts into a contract and the source gets DataCreazioneContratto. Third, cloning an offer gives a new offer with a new code, today's Data_Contratto, the same Note and lines, and no DataCreazioneContratto, while the original offer stays unconverted. Fourth, converting a contract back into an offer does not fail on Note. The tests must also answer the new information box, probably through Ambiente.Rispondi.